Saving a shipment proposal's status history does not write the due date in the expected unpadded M/d/yyyy form, such as "3/7/2024". A missing due date should become an empty value instead. Separately, loading order line statuses fails when a row has no OrderLineId. Both paths should handle these cases so saving and listing keep working.

ShipmentProposal.DueDate is a string, but the save path passes it straight to string.Format with the "{0:M/d/yyyy}" specifier. Format specifiers are ignored for strings, so whatever text the proposal holds goes through unchanged, and the comment's promise of "3/7/2024" does not hold. I will check for null or empty first and return "" in that case. Otherwise I parse with Convert.ToDateTime and then format. Convert.ToDateTime depends on the current culture and throws on text it cannot parse. That risk is probably acceptable if callers already send date-like strings, but it is worth confirming where DueDate gets filled.

In the status list mapping, dr.Field<int>("OrderLineId") throws when the column is DBNull. Reading it as int? makes ToString() yield "" for null rows, and the other fields keep the same handling. Tests should pin down three things: a due date of 7 March 2024 gives "3/7/2024", an empty due date gives "", and a row with a null OrderLineId maps to "" without throwing.